When the airspace form is opened again after being used before, it can start on a stale checkpoint position. The "more info" action can also fail or report the wrong item when the index no longer matches the checkpoint list. The form should always start at the first checkpoint, and "more info" should quietly do nothing when there is no valid checkpoint.

Right now the show routine sets ActiveInstance and calls ShowAirspace, but it never resets CurrentIndex. A reopened form therefore keeps whatever index it had last time, and that index may be past the end of a new, shorter _checkPoints list. The more-info handler reads _checkPoints[CurrentIndex] directly. It does this once to build the text and again when it raises MoreInfoClicked. An out-of-range index there throws, and the two reads could in principle disagree.

I'll set CurrentIndex to 0 just before ShowAirspace. In the handler I'll use CurrentCheckpoint once, return early if it is null, and pass that same object to MoreInfoClicked. I need to check that CurrentCheckpoint really returns null for an empty list or a bad index, not throw. Tests should check two things: a reopened form starts at index 0, and clicking more info with no valid checkpoint neither throws nor fires the event.